On 64-bit Linux, GrowHeap cannot get its 64 MB arena below 2 GB on aarch64, because the low-address mapping request it relies on only works on x86-64. The native heap then throws "No native memory below 2 GB". The runtime keeps pointers in 32-bit ints, so it needs low arenas on both x86-64 and aarch64.

Today GrowHeap calls mmap with a null address and flags 0x22 | 0x40, which is MAP_PRIVATE | MAP_ANONYMOUS | MAP_32BIT. Only x86-64 has MAP_32BIT. On aarch64 that bit means nothing useful, so the kernel places the mapping wherever it likes, usually far above 2 GB, and the existing range check then throws. A 32-bit process goes through Marshal.AllocHGlobal instead, and that path stays as it is.

I'll use MAP_FIXED_NOREPLACE (0x100000) with explicit hints. The flag has the same value on both architectures. It fails rather than clobbering an existing mapping, which plain MAP_FIXED would not do. I start at 256 MB, step by the length rounded up to 64 KB, and stop once hint plus length would pass int.MaxValue. The first success ends the loop. The arena is initialized to -1 only on 64-bit, so that the 32-bit path skips the loop. If every attempt fails, the existing check still throws. On kernels older than 4.17 the flag is probably ignored and treated as a hint, so the existing upper-bound check still matters. NativeHeap_t's chunk mapping needs the same treatment and its doc comment should drop MAP_32BIT. A test should grow the heap several times on aarch64 and assert that every arena ends below 2 GB without overlapping.